GenerateMassTestData does not create what it is asked for. Asking for 20 classes yields only classes 1, 6, 11 and 16, and pupil counts are thinned the same way. Asking for one class yields none. Mass test data should contain exactly the requested number of classes and pupils per class, so that load and volume testing is realistic.

Right now the outer loop runs i from 1 while i < classes, stepping by 5. So only every fifth index becomes a course, and any classes value of 1 or less produces nothing. The inner pupil loop has the same shape: pupilsPerClass = 12 gives pupils 1, 6 and 11. The doc comment even documents this skipping as though it were intended. Callers who pass a count expect that count, and the class names "Class N" come out with gaps.

I'll turn both loops into plain 1-based inclusive loops, running i <= classes and j <= pupilsPerClass with a step of 1. That keeps the numbering from 1 that the names and the console progress line "class i/classes" rely on. I'll also rewrite the summary to say what the method now does. Zero or negative counts still produce nothing, which is fine.

A test should check that classes = 3 and pupilsPerClass = 2 create three courses named Class 1 to Class 3, each with two pupils and one teacher.

Generation time will rise roughly fivefold per dimension. Any callers that passed inflated counts to make up for the skipping probably need a look.